A quick second tap on a tutorial caption while it is still sliding out ends it again, so the tutorial skips a step. This affects both text captions and picture captions. Picture captions also spin their pictures even when rotation is turned off. A caption using a plain TextMesh shows no text.

In PicCaption, Update calls CheckTouch and then RotatePic(1) every frame with no condition. So the picture group spins even when rotatePicGroup is off. Rotation should only happen with that flag on. The comment also needs to say the every-frame, even-while-paused behaviour applies only then. The double-end bug probably comes from MoveOut leaving moveFinished true. CheckTouch probably still treats a tap during the exit tween as a finished caption and ends the step a second time. Clearing moveFinished at the top of MoveOut is the smallest fix. Adding a separate "leaving" flag would duplicate state the class already has. I should check that nothing else reads moveFinished during the tween.

NormalCaption has the same flaw through state staying "FINISHTEXT". It needs to move to "MOVEOUT" before MoveOut runs. Its non-runText path also always writes fgText, even when useFg is off. Tests should send two taps a frame apart, once on a TOUCH caption and once on a PicCaption. Each should leave the tutorial at state 1. Another test should check the text lands in textMesh when useFg is false.